A fresh per-frame image tracking state should start genuinely empty: unmeasured points invalid, fixed points at their reference positions. It does not reliably do so today, because the category each computer and primitive uses for a blank deformed state differs. This matters because stale or default positions can pass as measured ones.

In this computer, `_computedImageData` is rebuilt as a new `ImageTrackedData` with `DeformedPrimitiveCategory.Realized` at two points: at the start of each frame, and when the reference frame changes (together with a fresh `MotionRemovalMatrix`). The primitive constructors each check their own category for the blank case: `TrackedImagePrimitive`, `RegularPrimitive`, `AggregatedPrimitive`, `BareDeformedPrimitive` and `InternallyConsistentlyFixedPrimitive`. `Realized` is probably none of these, so the primitives likely skip their blank-state setup. Fixed points would then lose their reference positions and other points could keep defaults instead of Invalid. That breaks the comment's promise that a null frame leaves the scene fully invalidated.

Rather than pick one of the existing names and patch each constructor to also accept `Realized`, I am settling on a single image-side blank category, `EmptyImagePrimitive`, and a world-side `EmptyWorldPrimitive`. Every caller and primitive then changes together, including the other computers and the scene repositories. `CopiedImagePrimitive` stays separate. A test should check that after a null frame and after a reference change, non-fixed points are invalid and fixed ones equal their reference positions.